The doc comments on SaveResult describe a save API and a sharded file layout that no longer match the code. They point at Serialize.Save and an .axm.idx sidecar, and they say Path is always the caller's input path. Users can't tell which file to load after a sharded save. The docs should name Module.Save and say which path to load.

SaveResult's summary cross-references Serialize.Save(Module, string). It says Path is always the caller's input path, and for a sharded save that path points at an .axm.idx sidecar. The property doc just calls it "the caller-supplied checkpoint path." The saving entry point is now Module.Save. Sharded saves now produce numbered .safetensors shards with a .safetensors.index.json index. The related SaveOptions doc is being updated to the safetensors shard naming in the same pass. So the current wording points readers at a stale member and the wrong sidecar.

I'm rewriting the summary so Path means "the file to load". For a monolithic bundle that is the caller's path, the file it produced. For a sharded save it is the index sidecar next to the shards. The property summary now says it is the single file or the index. This is documentation only. The cref to Module.Save needs to resolve, and a test that loads from SaveResult.Path for both a single-file and a sharded save should pin down that the doc is true.